The layout save/load buttons and the Excel export in this grid screen act even when the user cancels the file dialog. The operation then runs with whatever file name the dialog still holds, which may be one from an earlier use. Cancelling should simply do nothing. The export also mangles file names: ".xls" is removed from anywhere in the path, so "report.xlsx" turns into "reportx.xls", and a mixed-case extension such as ".Xls" is missed. Exported files should end up with the name the user actually chose.

Right now each handler for btnSaveLayoutToFile, btnLoadLayoutFile and the export calls ShowDialog and ignores what it returns. It then only checks that FileName is not empty. A cancelled dialog keeps its previous FileName, so a second open followed by Cancel still saves the layout, reloads it, or exports and launches a file. I will compare the result with DialogResult.OK and return early on anything else. That is simpler and more accurate than trying to clear FileName first. I will keep the empty-name checks, since they do no harm after an OK.

The export name is built with two nested Strings.Replace calls on the whole path, one for ".xls" and one for ".XLS", followed by appending ".xls". That removes the substring wherever it occurs, including inside folder names or in the middle of ".xlsx". I will use Path.GetExtension to look only at the real extension. If it matches ".xls" or ".xlsx" with OrdinalIgnoreCase, I cut exactly that many characters off the end. Then I append ".xls" once and use that same string for both UltraGridExcelExporter1.Export and Process.Start. Computing it once also stops those two calls from drifting apart. Any other extension, or none, is kept and ".xls" is added after it. Path has to be in scope, so I need to check that System.IO is imported in this file.

For tests: cancelling each of the three dialogs should perform no save, load, export or process launch, even after an earlier successful choice. On export, "a.xlsx", "a.XLS" and "a.Xls" should all become "a.xls". A directory such as "C:\data.xls\out" should stay whole, with ".xls" added to the file name. A name with no extension should simply gain ".xls".